For the Service Group Performance and ANI/DNIS reports, column groups the user ticks in the column group list are still treated as unchecked, so their columns do not show up in the report. Ticked groups should be recognised by name so that their columns appear.

The check for report types 2 and 11 currently calls columnsGroupList.CheckedItems.Contains(colGrpName), passing a group name string. The list is probably filled with Criteria.ColumnGroupItem objects rather than strings, so Contains compares a string against those objects and never finds a match. The result is always false, and every column group is hidden for those two reports no matter what the user ticks. Every other report type returns true and is not affected.

I could fill the list with plain strings, but that would break other code that reads ColumnGroupItem off the list. Matching by name in this one check is less invasive, so I cast CheckedItems to ColumnGroupItem and use Any with item.Name == colGrpName. That needs System.Linq. If something other than a ColumnGroupItem ever lands in the list, the cast throws, so I still need to check how the list gets populated. A test should tick one group and leave another unticked, then assert the first returns true and the second false, for both report types.